The power meter panel can only create a new meter. It cannot show one that already exists. When a saved installation is reopened, or a meter comes back from a file, the panel opens blank. Its address, input, pulse scale, Smappee index and priority, car charger, inverter and MAC are all lost, and editing a meter means entering it again. The panel should accept a stored meter and fill every field from it. That includes picking the matching car charger and inverter even when the stored ones are copies rather than the same objects.

Today the `PowerMeter` property is read-only. The first read builds the meter from the panel's fields, and every later read returns that same object. On virtual installations, reading it also sets `RS485` from the MAC box. Nothing goes the other way, so a meter already in the wizard's state cannot be loaded back into its controls. I'll add a setter that stores the object, so the getter keeps returning it. The setter also copies `cloudId`, `name` and `type`, and writes the fields into the controls. I'd rather keep this inside the panel than have callers poke at its controls.

Several fields need care. `input` and `pulseScale` are clamped to 0 and to each control's `Maximum`, because assigning an out-of-range value to a NumericUpDown throws. `cnf1` packs the index as `cnf1 % 100` and the priority as `cnf1 / 100`. A meter read through an inverter keeps the inverter's cloud id there instead, so I decode it only when the type is not `InverterMeter` and `cnf1 > 0`.

The combo boxes are the harder part. A meter restored from a file holds deserialized copies, so reference equality alone selects nothing. For a car charger I fall back to matching `Id` and `Name`. For an inverter I fall back to `IsSimilar`. Both must guard against a null on the meter. This only works if `CarChargers` and `PowerInverters` were set before the meter, so the doc comment has to say so. The callers that build panels still need a look to make sure they set them in that order. `textBoxMacAddress` may not exist on every panel, and `RS485` may be null, so both are guarded.

Tests should check several things. After the setter, the getter must return the same instance. `cnf1` of 203 should give index 3 and priority 2. An inverter meter should leave those controls alone. Out-of-range input should be clamped, not throw. Copied chargers and inverters must still be selected.